A doll dragged into the character drawer while another tab is showing should ride to its own tab, tuck into its hidden spot below the slot, and still be in the drawer after a trip to the map and back. Today it can end up in the wrong place.

Both drawer paths start MoveDoll as a separate coroutine, then wait a fixed WaitForSeconds(timeTaken) and carry on. The first path re-enables CameraCollider after that wait. The second animates the tab and reparents the doll to myCharacterDrawerSlot. The two timers are not tied together, so the wait can end before MoveDoll's last lerp frame. MoveDoll then writes a world position after the doll has been reparented and placed, or while the collider is back on. The doll lands at the tab instead of its hidden spot, and its saved drawer state is probably wrong too.

I can make the caller yield on the MoveDoll coroutine itself and drop the separate wait. The next steps then run only once the move has truly finished. A longer wait would only make the race less likely. I still need to check whether anything stops MoveDoll early, because that could leave the caller waiting. A test should put a doll away while tab 2 is shown. It should check that the doll sits 13 below the slot, is marked as in the drawer on tab 1, and keeps its parent and local position after the map round trip.